A test declares a local called `place` through an out argument to `GetSlotPosition` on `SlotAttack` and never reads it. This probably raises an unused-variable warning. The test should state plainly that only the side effect matters here, so the build stays free of noise and the test is easier to read.

In this test, `patrol.GetComponent<SlotAttack>().GetSlotPosition(Game.Hero(1).gameObject, out Vector3 place)` runs only for its side effect. Being asked for a place by another hero should make the patrol give up its slot by the first hero. The next assertion checks that `patrol.Unit` no longer shows up in any list in `slots.Values`. `place` itself is never read. A typed out variable that is never used is probably what triggers the unused-variable warning from the compiler or analyzers.

The smallest fix is an out discard, `out _`. That keeps the call, the overload it picks and its behaviour the same, and it makes clear we ignore the position on purpose. Using the returned position in an assertion would test something this part of the test is not about. Suppressing the warning would hide the intent. The test logic and assertions stay as they are, so no new test coverage is needed.